The modules' persistent objects (work management, bookings, sustainability, fleet) are meant to live in the program's main database. At start-up nothing points XPO's default data layer there, so those objects are not stored with everything else. XPO should use the main database once the database service is set.

InitDatabaseService stores the service and registers it with the Unity container. It also hands the service to MssqlAppender so logging writes through the same connection. Nothing sets XPO's default data layer, though. Whatever XPO falls back to, the work-management, booking, sustainability and fleet objects do not reach the main database where their tables belong. The tests worked around this by putting XPO in an in-memory store and hand-creating lookalike tables such as Booking and EnergyActivityDataRaw.

The fix is to call XpoUtilities.SetDefaultConfig with a fresh connection from databaseService.CreateConnection(), right where the appender is wired. That way XPO and logging share the single database service. Building a connection string separately would risk drifting from it. I also update the doc comment. The tests should stop using in-memory stores. They should create the modules' tables with XpoUtilities.UpdateDatabaseSchema over the test database, the way the install's XPO step does, then call SetDefaultConfig. Reads, such as the Bridges inspection lookup and booking and sustainability queries, should then go against the real schema. The callers of InitDatabaseService still need a look to confirm the schema exists before XPO is used.